When exporting a report to Excel fails partway through, the Excel application the export started keeps running in the background after the error is logged. Each failed export leaves another Excel process behind, wasting memory and cluttering the user's machine. A failed export should shut down the Excel instance it launched.

Today WriteDataTableToExcel declares the Excel Application, workbook and worksheet at the top. Inside the try it starts Excel and builds the sheet. If anything throws, the catch block logs through ApplicationLogger.Error and returns false without touching the Application. The finally block that follows probably only clears the local references, so Excel is left running. The local excel is also not definitely assigned before the try, which is why it cannot be checked in the catch as things stand.

I will initialise excel to null and, in the catch, call Quit on it when it is non-null. The null check covers a failure in constructing the Application itself. I am keeping Quit in the catch rather than moving it into finally, because I have not yet checked whether the success path already quits Excel; that needs a look. A test should force an exception after Excel starts and confirm that false is returned and that no Excel process is left behind.